With the Windows account manager, renaming a user to a name that another account already has (for example "guest") must be refused. The error message should say the name already exists. The user must keep its name, its password and its group membership, so a failed rename never leaves an account half changed. The rename-and-move-folders scenario should also cover a user who owns a folder. The Windows test fixture should lay out its site the same way the other fixtures do, so there is one way of running ./serve in the test code.

The Windows test fixture builds its own copy of the site. It walks up from the base directory to find serve, then starts bash with FTP2WEB_RUN, LAYOUT_ONLY and SKIP_BUILD set. The shared Site class has the same search and launch in a private Serve method. Now that Site is becoming a base class with a public static Serve(run, port, fcgiPort, layoutOnly) and a static Adsi(run), the fixture can call Site.Serve(Run, 0, 0, true) and wait for it. That removes the duplicate. This call also sets PORT and FCGI_PORT to 0, which the old code never set. That should not matter for a layout-only run, which probably exits before it binds anything. I still want to confirm that serve translates layoutOnly into the same LAYOUT_ONLY behaviour.

The PasswordHash helper takes every descendant entry whose name equals the user, then reads its PasswordHash property with SingleOrDefault. It finds the user only because, in the current tests, nothing else in adsi.xml has that name. Once the user owns a folder, the FTP tree probably also gets an entry named after the user, a vdir under Root. A lookup by name alone is then ambiguous. I will select the single entry that has both the right name and class "user", and read the property through Site.Prop. Single now throws if the user is missing, where the old code returned null. That is acceptable, because every caller asks about a user it has just created or renamed.

The main behaviour I want pinned down is a rename onto a name that is already taken. Today's tests never try this. The guest account is always present, since the accounts list contains "guest: Guests", so it is a natural target. UpdateUser("mux", "guest", "other-pwd", "Users") must throw with "already exists" in the message. It must also change nothing. Accounts must still show "mux: Readers", and the stored password hash must equal the hash read just before the call. The hash check is the important part. If the update sets the password or group membership before it attempts the rename, the conflict only shows up after state has already changed. The account manager's update path needs a look: the new name has to be checked before any password or membership change is applied.

I am folding the separate rename test into the edit test, so one user goes through the whole sequence. The user is created with a folder, renamed with a new password and group, and the test checks that the folder moved with the user. Folders("mux") returns "docs", FtpPath("/mux/docs") points under the data store's mux folder, "/max" no longer resolves, and only the new directory exists on disk. The conflicting rename then runs against a user that has a folder and a vdir. That makes the class filter in PasswordHash necessary.

The standalone listing test only asserted the manager name plus two account strings. The manager check moves to the start of the add-user test. The guest strings are implied by the conflict test relying on guest.

Elsewhere, the other fixtures stop wrapping a Site and derive from it instead. Their test classes take the fixture itself as the site. UserPanelSite's per-user location moves under homes/%username%. AdminPanelSite gains a membership row for ann in team. I will check that this file compiles against the now non-sealed Site.